The gameplay script that drives the drawing path, scoring and timer is full of dead stores: variables given a value that is overwritten before anyone reads it, and locals that exist only to be returned on the next line. The same pattern appears in the save/load helpers, the realm menu and the point handler. This makes the code harder to read and hides which value actually matters. The wanted outcome is the same game behaviour with each value assigned once, where it is decided, and no leftover temporaries.

Going through RuchMyszki, most of the noise is values that are set and then immediately replaced. Pozycja_dwa is built with new Vector3() and then set to Vector3.zero. Each PunktyCLS[g].pkt is set to Vector2.zero one line before it gets PStart. dM starts at 3f, but it is overwritten with 2.5f plus Kraina over ten before the Mathf.Pow call reads it. In porownaj, result starts at 0 and is set only once, at the end, just before it is returned. The correlation helper and the time formatter each put their final expression into a local only to return it. None of the first values is ever read.

My approach is to declare each variable where its real value is known and to return the expression directly. I prefer this over just deleting the first assignment and keeping the separate declaration. With the value at the declaration, the reader sees at once what dM or Pozycja_dwa holds, and each type stays where it was: dM remains a float and Pozycja_dwa a Vector3, so the arithmetic and Tanh/Pow calls behave exactly as before. The return expressions keep the same operands and order, so the percentage formula and the "00:00" formatting give the same results.

One line in the texture-filling loop needs more care. Each pixel is set to kolor, and then that element's alpha is set to 0. Because this writes to an array element, the second assignment actually takes effect. It is not a dead store. If I drop it, the filled pixels keep kolor's own alpha instead of always being transparent. Before I remove it I need to check the callers of that routine and confirm that the colour they pass already has the alpha they expect. If any caller relies on the forced transparency, it has to pass a transparent colour itself.

The other files have the same kind of clutter. In menu_krain, sum is zeroed before a loop that zeroes it again at the top of each pass. In VersionDeserializationBinder, typeToDeserialize can be declared at its Type.GetType assignment. In SaveLoad, the binder can go straight onto bf.Binder. Load builds a SaveData and then casts the deserialized object into it, but the comment already says the result is unused because deserializing fills Prezydent. So I keep the Deserialize call inside the try/finally and simply drop the variable. In ObslugaPunktu, RozmiarPunktu.z is read from the renderer bounds and then replaced by a new unit vector. Removing that line also removes a GetComponent<Renderer>() call, which seems harmless, since its value was discarded.

For testing, I want to confirm that behaviour does not change. Save and load should still round-trip Prezydent and still reject types other than SaveData. The time formatter should still turn, for example, 125 seconds into "02:05". porownaj and the correlation helper should give the same numbers on fixed textures. procentP should be unchanged for a few Kraina values. The texture fill needs a check of the resulting alpha for the colours callers actually pass.